Three converter dialogs misbehave. When no site cache file exists, the site selection dialog should tell the user and then return Cancel from an ordinary ShowDialog call. Today it shuts itself while it is still being built, which leaves callers holding a disposed form. When the target list cannot be read, the field and view settings dialog should open with no rows and try again on the next opening. After the user sorts the field grid by a column header, the reserved-name check should highlight the offending row itself, not whichever row now sits at that position.

The site selection form checks in its constructor whether cbWebAppName has any items. If it has none, it sets DialogResult to Cancel and calls Close right there. Because the handle does not exist yet, Close disposes the form, so the caller in btSiteSelect_Click has to test IsDisposed before it calls ShowDialog. I want the form to stay whole and close with Cancel once it is loaded, by moving the same two statements into a Load handler. The caller then loses its IsDisposed test and relies only on the DialogResult. A related gap is that the list-rebuild path clears tvSitesList without disabling lbOK, so OK can stay enabled over an empty tree. It should be turned off there and enabled again only when the new list has a row to select.

In the field view dialog, the block that fetches the target list's columns and views swallows its exception and carries on into code that reads table 0 and table 1. With nothing loaded, that code probably fails or builds rows from nothing. Returning from the catch leaves the dialog empty and ConvertDocumentFieldList untouched, so the next opening reads the list again. I prefer that to adding placeholder rows, because any row written now would be cached and never refreshed.

The reserved-name check in errorCheck pairs ExecuteCheck's result rows with dgFieldList2 rows by index. It passes dtFieldList2 itself, whose rows are in table order, but the grid shows its DefaultView, and a click on a header re-sorts that view. Passing DefaultView.ToTable() keeps the result in display order, so the index pairing holds. Re-sorting the grid back to table order would also work, but it would undo what the user chose. The comment next to the loop that describes the old constraint needs rewording.

Edge cases are an unsorted grid, where the view order matches the table order and nothing changes, and a sort with more than one row involved. Two smaller fixes ride along. The other form now disposes the dialog it shows in its click handlers. The list view sorter stops clearing _SortIntFlg after a single failed parse, so only that pair is compared as text.

The tests should pin each behaviour down. First, with the current directory pointed at a fresh empty folder, frmSitesSelect.ShowDialog returns Cancel. A timer closes the missing-cache message box, and the working directory is restored in a finally block. Second, with an unreachable site URL, the field view opens with zero rows in dgFieldList2 and ConvertDocumentFieldList stays empty. Third, with the Announcements template, the last row's SpsListField is set to タイトル and the grid is sorted descending on SpsFieldName. Then errorCheck, invoked through reflection, must return 1, and exactly one row must be painted PeachPuff: the one whose name cell reads タイトル.